Two settings dialogs lose values when they are reopened and confirmed without changes. In the virtual power plant settings, an enabled export limit, for example 1500 kW, does not come back intact when the dialog is opened again and OK is pressed. In the surplus load editor, a priority above the box's usual maximum, which the cloud can hold, is not shown or saved as it is. Reopening and confirming a dialog should keep every stored value exactly, so that saving does not silently change a user's limits or priorities.

The wizard tests already cover the virtual power plant settings for the import limit. They enable it, enter 11 kW, reopen the dialog and read the value back, then check that the created plant holds 11000 with ImportLimitEnabled set. The export limit is never touched. The reopened dialog is also only read and never confirmed, so a value changed while loading would not reach the stored plant. The surplus test reopens the boiler load only to check the constraint setpoint in °C, and its priority is the ordinary 1.

The export problem sits where the dialog loads. The stored export limit is converted from W to kW and clamped before it is put in the box, because setting Value outside Minimum..Maximum throws. The upper bound used is `limit`, not the export box's own Maximum. A correct stored value can therefore be cut down on opening, and pressing OK writes that smaller value back. The fix is to clamp to numericUpDownExportLimit.Maximum, the bound that actually makes setting Value throw. Deriving some other limit would only repeat the mismatch. The import box keeps its designer maximum of 1000, as the comment there says.

The priority problem has the same shape. Priority is stored zero-based and shown plus one. When it exceeds the box's Maximum, the code raises Maximum to Priority, but then sets Value to Priority + 1. That is one above the new Maximum, so it probably throws into the surrounding catch and the box never shows the real value. Saving then stores whatever the box held. The bound has to be Priority + 1, the number actually displayed. Negative priorities still reset to 0, and that stays as it is.

In the test, the first pass also ticks checkBoxUseExportLimit and sets numericUpDownExportLimit to 1500. That only works if the box's Maximum admits 1500, so I need to check its designer setting. The second pass reads the import and export boxes and then clicks buttonOk, so any loss on load is saved and becomes visible. The assertions expect 11, 1500 and 60 on screen, and ExportLimit 1500000 in the created plant next to the import fields and the meter id. I pick 1500 on purpose: it is above the import box's 1000, so a clamp against the wrong bound would show.

For the surplus load, I take the boiler row, check that its Tag's Priority is 1, and set it to 120. That stands in for a cloud value past the box's maximum. The editor is then opened, the configuration is checked as before, and buttonSave is clicked. The final check expects ("Boiler", 120). A dropped or trimmed priority would show as 1 or 119. The first load stays at 0, so the ordinary path is still covered.

Car charger connectors change alongside this in another test and form. With OCPP, the name rows now follow the chosen connector count after switching types and back, instead of a stale field. That is separate from this file, but it fits the same goal: a dialog should reflect what it actually holds.